The company address on user invoices is missing the prefecture. When the own-company settings hold 東京都 / 千代田区 / 丸の内1-1, the invoice header prints " 千代田区丸の内1-1" instead of " 東京都千代田区丸の内1-1". Every invoice page should print the full address, prefecture included, so that recipients see where the company actually is.

The invoice printer fills its header locals through the ByRef call to `Get請求書用_名称や住所など` on `mCashManager.Get自社情報()`. That call currently passes nine values: `事業名` first and `事業所番号` third, then the postal code, `住所1`–`住所3`, phone and fax. The printed address is built from `住所1 & 住所2 & 住所3` and wrapped with `MakeSentence` at 32 characters. The prefecture never reaches the printer, so it cannot appear. The call should probably follow the accessor's new nine-parameter order: `事業所番号`, the facility name, postal code, four address parts, phone and fax. `事業名` drops out of the call. I still need to check whether anything later in this method reads `事業名`, because it would now stay empty.

I will add a fourth address local, pass it in that order, and join all four parts before wrapping. A longer string may wrap into an extra line at 32 characters, which is probably acceptable. The fallback branch, taken only when `サービス提供_事業所名称` is empty, is unaffected by the order change. The bill job test should set the prefecture field to 東京都 next to 千代田区 and 丸の内1-1. It should then assert that every page shows the name, the phone line and " 東京都千代田区丸の内1-1" in that sequence.